The summary at the end of a batch export is built from local counters with terse names. `ok2` and `canc` say little about what they count and make the summary line hard to read and review. The counters should have descriptive names that match what they count. The summary text shown to users and the counting behaviour must stay exactly as they are.

After the batch export in BatchExportWindow, the code counts the rows. Success is taken from the Success flag. Warnings are rows whose glyph is "\uE7BA", failures are "\uE711", and cancelled rows are those still carrying "\uE823" or "\uE895". These counts feed Summary.Text through L.F with the German format strings. The names `ok2` and `canc` are unclear. The "2" suffix suggests some other `ok` nearby, and `canc` is a clipped abbreviation. I want `succeeded` and `cancelled`, which read straight against the "erfolgreich" and "abgebrochen" fragments they fill in. `warn` and `fail` are already clear enough, so I keep them and limit the change to the two confusing names.

This is a rename only. The glyph comparisons, the conditions that append each fragment, and the localisation keys all stay the same. The later comment matters here: it says the cancelled count is taken before the waiting and in-progress rows are relabelled. So the renamed `cancelled` must stay above that foreach. I should check that no other local in the same scope is already named `succeeded` or `cancelled`. Any test only needs to confirm the summary string stays identical for a mix of outcomes.